The base menu's check mark for the status bar item does not follow the status bar when it is toggled. The "L" item also shows as enabled in a test build until the menu first pops up. Both menu states should match the real state from the start, so the menu does not mislead users.

Right now the click handler for item 5 flips `BGlobals.StBar.Visible` and copies the result into `StBarAnzeige`. It never updates the clicked item's `Checked`, so the mark stays at whatever was set when the menu was built. It is simplest to assign `MenueItem.Checked` in the same chained assignment, so the mark, the flag and the visibility cannot drift apart. Item 3 (Ctrl+L) is set to disabled only in `BasisMenueOnPopup` when `BGlobals.TESTVERSION` is true. Until the popup runs, the item is reachable as built, and its shortcut probably is too.

I'll set `Enabled = !BGlobals.TESTVERSION` where the menu is built, the same rule the popup uses. I'll keep the popup logic as it is. Tests should check that item 3 is disabled before any popup. They should also check that `BasisMenueItems[5].Checked` follows both toggles. The MDI `FormenMenueOnPopup` gets a similar fix for its status bar mark.